The code still sits under the old `JaldeMex.TelmeDor` root namespace, and the product is now `CustomerSoftware`. That leaves types such as the France NFC dedicated power transformer sizing under the old name. Every namespace and every using directive should move to `JaldeMex.CustomerSoftware`, across the Kernel, SRP and IdqsFoundations areas alike. Types must keep their names and code must keep its behavior. The solution has to build cleanly afterwards. A half-renamed codebase would break compilation and confuse anyone looking up types by namespace.

This file declares its types in `JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FranceNfc`. It pulls in ElectricalEquipment, ElectricalProperties, the InternationalIec utilities and sizing, FranceNfc resources, Neutral utilities, solutions, runtime data and Logging, all under the `TelmeDor` root. The only thing that needs to change is the root segment, which becomes `CustomerSoftware`. Below the root, each sub-namespace path stays segment for segment, so type resolution works as before. The System usings stay untouched.

I could leave the old namespaces in place and add forwarding aliases, or do the rename one project at a time. Either way the solution would compile in a mixed state, and external references would keep using two names. A straight textual rename of the root across every file is simpler, as long as it is complete. The places I need to catch are fully qualified references inside method signatures, like the `CableNormativeElement` parameter in the norm factory, and alias directives such as `eq = ...ElectricalEquipment`. Both hide the old name outside the plain using block. Files that open with a namespace declaration and put their usings inside it, like the SRP report code, need the same treatment.

There are other places that probably still need a look. Project files with RootNamespace or assembly names, XAML and config files that hold type names as strings, reflection or serialization code keyed on full type names, and XML resources read through XPath. The best check is a full build followed by the existing test run, plus a repository-wide search that finds no `TelmeDor` left. If any type gets persisted or looked up by its full name, a test should load one such type by its new name.